Loading a zipped model package whose placement data comes from KML-style model entries fails or gives wrong placements in two cases. On machines whose regional settings use a comma as the decimal separator, values such as latitude, longitude, altitude, heading and scale are misread or throw, because the files always use a dot. Files that leave out the optional orientation or scale element for a model also crash the import. Parsing should give the same numbers on every locale, and a missing orientation or scale should just leave those placement values unset, not abort the load.

For each model node, the reader takes the Location, Orientation and Scale children and turns their inner text into doubles with Convert.ToDouble. It uses no format provider, so the current thread culture decides how the text is read. The model files always write numbers with a dot. Under a culture like German or French, "12.5" is then read wrong or throws a FormatException, depending on the culture. The code also dereferences the results of SelectSingleNode for ns:Orientation and ns:Scale with no check. Models that omit either element therefore throw a NullReferenceException, even though a model without rotation or scaling is perfectly reasonable.

My fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble in this block, which means importing System.Globalization. I prefer this to changing the thread culture around the load. That would be a hidden global side effect, and it would not protect any other parsing. Naming the culture at each call is local and explicit. I wrap the orientation block and the scale block in null checks, so heading, pitch, roll and Scale keep whatever defaults ObjectPlacement gives them when the element is absent. I still need to confirm that those defaults mean "no rotation" and a scale of 1, not 0.

I am deliberately keeping the scope tight. Location stays mandatory, so a model with no Location still throws. The Link and href lookups are left unguarded, and so are the child nodes inside Orientation, such as a missing ns:tilt. If other readers in the project parse numbers the same way, they probably need the same culture fix, but that is a separate pass.

Tests should load a small package under a comma-decimal culture such as de-DE and check that latitude, longitude, altitude, heading, pitch, roll and scale come back exactly as written. A second test should use a model with no Orientation and no Scale. It should check that loading succeeds, that the placement's latitude and longitude are correct, and that its rotation and scale are the defaults.